Tapping the show-contacts button when no customer data is stored in secure storage makes the handler pass null into the JSON deserializer and then use a missing customer to build the popup title. When no stored customer exists, tapping the button should simply do nothing.

Right now btnShowContacts_Clicked reads "datosCliente" from CrossSecureStorage with a null default and hands the result straight to JsonConvert.DeserializeObject<Cliente>. When nothing is stored, that is a null string. Even when a value exists, deserialization can yield null, for example for a literal "null". Either way the next step reads cliente.nombre to build the ContactosCliente title, so the popup cannot be built from a customer that is not there. The existing comment already admits this gap.

The fix is two early returns. One runs before deserializing, when the string is null or empty. The other runs after, when the result is null. This way no popup is built and nothing below is reached. I prefer doing nothing over showing a popup with an empty Cliente, because a contacts popup with no customer means nothing. Malformed JSON would still throw inside DeserializeObject, and I leave that alone. I update the comment to match. A test should check that with nothing stored, or with a stored "null", the button opens no popup and throws nothing.